The DatasetParameterContainer partial class no longer builds. Several of its parts declare the same fields, such as STD_LockingState_1 and SU_Temperature_1, and C# rejects a member defined more than once. Each field should exist exactly once, under its current name, so that the string-based dependency lookups still resolve.

This part of DatasetParameterContainer declares MDI_ModuleAvailable_1, STD_LockingState_1 and SU_Temperature_1 so that the firmware, bootloader, serial number, demo mode and temperature-minimum parameters have dependency sources. Many sibling parts do the same. STD_LockingState_1 alone appears in every one, and SU_Temperature_1, FLOW_MeasVarMonitoringSelector_1 and others repeat too. Within one class those duplicate definitions are compile errors. I am dropping the local declarations here and in the other parts, leaving one declaration of each field, which is probably in a part not among these. I am not renaming the duplicates apart, because the DependencyAttribute and RefreshParametersAttribute strings find fields by exact name. Each field must keep its name and type, for example EDDBitEnumerated16DataObject for the locking state.

The edge case is a field that ends up declared nowhere. The dependency strings would then find no source, and nothing would fail at compile time. I still need to check that MDI_ModuleAvailable_1, SU_Temperature_1, the fixed-size arrays of 15, and the other fields each survive in exactly one part. A test should build the container and check, by reflection, that every name used in a dependency or refresh string resolves to exactly one field of the expected type.